Right-button panning of the graph ignores drags that move along only one axis. Dragging purely sideways or purely up and down leaves the view unchanged, so users have to wiggle diagonally to pan. A drag along either axis alone should pan the view.

In the mouse-move handling, the code measures how far the cursor has moved since FDragStart. It stores the X distance in iDragXDist and the Y distance, negated because screen Y grows downward, in iDragYDist. It applies a step only when both distances are non-zero. So a drag with one distance at zero is dropped before iDistX and iDistY are computed from the axes' NormalizeConst. That conjunction is the whole cause. The fix is to make the guard accept movement on either axis. When one axis has zero movement, its distance simply scales to zero, so that axis should stay put and the pan stays on the other axis. A drag with no movement on either axis still does nothing, which is right.

I should check that the code after the guard handles a zero distance on one axis without side effects. The existing marker zoom test drags diagonally. I'll extend it with a purely sideways right-drag from x 200 to 150 at a constant y of 150, and assert that X.Start increases.